The team invite panel and the socket base controller subscribe to socket connect, disconnect and exception events using bare numbers: 10001, 10002 and 10003. Nothing at the call site says which number means which event. In the panel, the comment only repeats "10003 and 10002". These keys must match exactly between subscribe and unsubscribe, and across classes. A mistyped or swapped number would quietly attach a handler to the wrong event or leave a listener in place. I want these event codes referred to by readable names that are defined once, with no change in behaviour.

Today, SocketBaseCtrl registers OnConnectEventHandler, OnDisconnectEventHandler and OnExceptionEventHandler under ProtocolConfig.MergeKey with 10001, 10003 and 10002 and its socketId. TeamInviteModePanel does the same for 10003 and 10002 on SocketInfo.Login, routing both to its own OnDisconnectEventHandler. It removes them again in OnHide, which then shows the LoginPanel. The only way to tell that 10003 is disconnect and 10002 is exception is the handler names in SocketBaseCtrl, and the order is not even ascending. That is easy to get wrong when someone adds a new listener.

I'll use named constants on Protocol: Connect, Disconnect and Exception, defined in one shared place. Private constants in each class would repeat the mapping and could drift apart. The values have to stay 10001, 10003 and 10002 exactly, because whatever dispatches these events probably still raises them with the same codes. That dispatch code needs a look, so it can use the same names rather than its own literals. The constants also need a type that MergeKey accepts without a cast. Add and remove must keep using identical expressions so the merged keys still match. I'll update both call sites in each class together and reword the panel's comment to name the events rather than the numbers.

A test should check that the constants still equal the old codes: Connect is 10001, Disconnect is 10003 and Exception is 10002. It should also check that a disconnect or exception on the login socket still reaches the panel's handler while the panel is shown, and no longer reaches it after OnHide. For SocketBaseCtrl, it should check that events merged with a different socketId still don't trigger its handlers.